When the repository has no changes, or there are no issues, the empty-state message in the changes and issues panes sits beneath the list. The list can hide it or take its pointer input. The message should appear on top and respond normally whenever the list is empty.

In RepoPaneView, the changes area and the issues area each have a container whose Children hold two things: a StackPanel bound to "!HasChanges" (or "!Issues.Count" for issues), and then ChangesList or IssuesList. The container probably layers its children, with later ones drawn above earlier ones and hit-tested first. Because each list comes last, it sits over the empty-state StackPanel. Even when the list is empty it can paint its background over the message and take pointer input meant for anything inside that panel.

The simplest fix is to put ChangesList and IssuesList first in their Children and leave the bindings and contents as they are. The empty-state panel is only visible when there is nothing to list, so having it on top never covers real items. Hiding the list when it is empty would also work, but it adds another binding for each pane. A test should check that the empty-state panel renders above its list and receives input when the list is empty.